When a landing form is edited or confirmed, the landing form list on the screen that opened it does not reload, so users see stale rows until they refresh by hand. The list should reload when its parent screen signals a refresh. Closing the list should also stop it listening for that signal.

The items view model subscribes to the refresh signal in its constructor. It registers for strings on _parentNavigationId + "RefreshLandingForm" and passes them to RefreshList. But at that point the field has not yet been set from the parentNavigationId parameter. The token is probably built from an empty value, so a message sent on "P1RefreshLandingForm" never arrives. Cleanup has a second mismatch: it unregisters on this.ID + "RefreshLandingForm", which is a token the view model never subscribed to. The real registration therefore stays in place. I will assign _parentNavigationId from the parameter before any registration. Cleanup will then unregister with that same field, so both sides use one token. The other two registrations are keyed on this.ID and stay unchanged.

A test should build the view model with a parent id such as "P1" and call Refresh so the first page loads. It should then send a form id on "P1RefreshLandingForm" and assert that GetLandingFormPreviewPaged is called a second time. It should finish by calling Cleanup so the subscription does not leak into other tests.